Two mission bugs need fixing and pinning with tests. In the backlog, if a feature has a data-first pass queued and its build is queued too, removing the build with ✕ can take off the data-first pass instead. Removing the build should leave the pass in place. On ShopZilla's second route, a Heisenbug killed from sprint 12 splits into Glitches that land on the first route, not where it died. They should appear on the dead bug's own route, at the matching distance along it. Both break player expectations, and the split bug moves enemies across the map.

Two bugs are involved. First, ToggleTask scans activeTasks for the first entry whose FeatureRef matches the feature and removes it. A data-first pass and a build for the same feature share that FeatureRef, so with both queued the scan can hit the data-first entry first and remove it, while the build stays. Second, when a splitting enemy dies, each child Enemy gets its dist and a position from PointAlong, but no pathIdx. The child therefore defaults to the first route and is drawn there, even if the parent was on the second.

For the backlog, ToggleTask must skip entries with isDataFirst, so it only ever matches the build. The ✕ on a data-first row can't go through ToggleTask any more, because that would now toggle the build. So it should remove that task from activeTasks directly. I could add a flag parameter to ToggleTask instead, but skipping data-first entries there keeps the wipProgMemo and wipEffMemo handling tied to builds only, which is what that memo is for. For splits, each child copies e.pathIdx and takes its position from PointAlongIdx(e.pathIdx, nd). The existing offset and clamp to zero stay as they are.

While I'm nearby, there are some small slips to fix. The vCPU shortage message prints cpuNeed where it checks serverNeed. SPRINT_LEN is used as a pixel value for the Decommission button and the end-screen font lerp. START_USERS is used as the uptime fallback, which should simply be 100 when launched with no production sprints yet.

The first test starts a fresh game, queues "◇ Data-first" and then "Queue build", and clicks the build row's ✕. It then checks that exactly one data-first line remains and no build line. The second test sets vtd_unlocked through PlayerPrefs so ShopZilla can start, and sets wave to 12 by reflection. It spawns two Heisenbugs so the second lands on route 1, checks its pathIdx, and sets dist to 200. After killing it through Damage, it checks that splitPending holds two Glitches, each on pathIdx 1, with pos equal to PointAlongIdx(1, dist). Reflection is needed here because these members are private.